This message screen kicks off its work on its very first update, while it is still fading in, so players can miss its title and message. It also draws over the game with nothing behind it, so the text competes with the screen underneath. It should wait until fully visible and dim the background.

Right now Update sets started and begins the screen's work as soon as !started holds, which is the first update after the screen goes on the stack. At that point the screen is probably still transitioning on, so TransitionAlpha is low and the title and message are barely drawn. I'll add a check that ScreenState equals ScreenState.Active to the condition. That way the start waits for the transition to finish, but started still makes it run only once. If the screen is covered or transitions off before becoming active, the work simply doesn't start, which I think is acceptable, though I want to check how the started work is used elsewhere.

In Draw, I'll call ScreenManager.FadeBackBufferToBlack with two thirds of TransitionAlpha before drawing the box and text. The fade then tracks the same transition as the text colour. TransitionAlpha * 2 / 3 stays within byte range if TransitionAlpha is at most 255, which the colour math's division by 255f suggests. A test should check that nothing starts before the screen reaches Active and that it starts exactly once after.